Creating a new letter for a case has no test covering the whole path: picking the letter type, choosing recipients, saving, merging, printing and listing. On Mono there is also a fault on the letters form. When the save directory is set on the letter row, by ticking save or by browsing for a folder, the bound control does not show the new value. The buttons are then enabled or disabled on a stale directory, so a save-and-print letter may not be accepted. The form should show the directory as soon as it is set, and a test should cover the whole flow.

When the save option is switched on, or a folder is chosen through the folder browser, frmLetters writes the directory straight onto the current Letters row in dsLetters1. It then calls FillRecipientsList(false), which only re-evaluates the buttons because the recipient rows have not changed. Under Mono the controls bound to that row do not follow a change made to the row itself. The directory the user sees, and the value the button logic reads from the control, stay stale, so OK may refuse a letter that is fully set up.

The fix is to call Refresh on the CurrencyManager that BindingContext holds for dsLetters1 and "Letters". I need it in both places where the row's directory changes: in the save handler before FillRecipientsList(false), and after fb.Dispose() in the browse handler. I could push the value into the text box directly, but then the binding would no longer be the only source of the value, and the row and the control could drift apart in other ways. Refreshing the manager keeps the binding in charge, and on runtimes that already track row changes it should do no harm.

To pin this down I want one end-to-end test rather than more narrow ones. It needs a case with an account number, a title, a two-line property address and arrears of 250.5. The case gets two borrowers: Mr J Smith at his own two-line address, and Mrs Smith with AddressAsProperty and no initials. It also needs an "Arrears" letter type whose template file exists in the letters folder, and the fake Word log cleared. The test drives frmLetters through LetterListManager.Add. It selects the first letter type, validates, ticks chkSave, then adds recipients through frmSelectRecipients twice: first people 0 and 1, then person 1 again. After the second pick the list should still hold only three entries. I expect "Default Borrowers" and Mrs Smith to show "Property Address", and Mr Smith his address joined with a comma. Because Mrs Smith has no initials, her name should come out with a double space.

The assertions cover each stage. The RTF data file should have three data rows. Each row carries A0001 and the amount as a pound sign followed by 250.50. Multi-line addresses should be joined with \par, and the name should be the case title for the default row and the person's name for Mr Smith. The saved Letters row should have Saved set and a filename that starts with the case ID and a dash. The Word log should run in order: open the template, attach the data source, execute the merge, close the template, save the merged document to the directory plus filename, print one copy, close, and quit. LetterRecipients should hold a null PersonID for the default borrowers, plus IDs 1 and 2.

Finally, LetterListManager.FillList should show the letter under today's short date, with type Arrears and the flags Yes and No. This confirms that the letter comes back correctly when the case's list is read again, not only that it is written at creation time.

One detail in the dialog handler matters. If pressing OK leaves the form open, for example because the directory check fails, the handler has to press Cancel. Otherwise the test would hang on a modal window instead of failing on its assertions. Without the refresh I would expect exactly that on Mono. The test also depends on the helpers Ui.OnDialog, TestDb and the Word8 fake, and on the list view and button names on tabGeneral. These probably exist already, but the control names need a look.